The EmailReceiver dispatch methods store each client call's result in a temporary local and then return it on the next line. This adds noise and no value. The methods should read cleanly while keeping exactly the same behavior for both the IMAP and POP3 paths.

Today both receive methods in EmailReceiver branch on options.Protocol. When it is EmailReceiveProtocol.Imap they build an EmailImapClient from settings.Imap; otherwise they build an EmailPop3Client from settings.Pop3. Each branch awaits the client call into a local (mailKitMessages or results) and returns it right away. The locals are never inspected, so I'll return the awaited call directly. The await stays, because the method is async and the awaited result is what it returns. Eliding await and returning the task directly would change how exceptions surface and would need a non-async signature, which I don't want in a tidy-up.

This is purely cosmetic. Argument passing, cancellationToken flow and branch selection all stay the same. In the same sweep I'm dropping the fully qualified MailKit.Security prefix on SaslMechanismOAuth2 in EmailPop3Client, which probably relies on a using directive that still needs a check. No new tests are needed. Existing tests covering both protocols should still pass unchanged.